The bundle reader, the serialized-file reader and the field walker each end in the same block that turns bad-data exceptions (InvalidDataException, ArgumentException, IndexOutOfRangeException) into the file's error message from Bad(src). This logic is copied three times. If the list of exceptions that mean "malformed file" ever changes, all three copies must be edited, and they can drift apart. The translation should live in one place so the three readers always report corrupt input the same way. Behaviour for valid and invalid files must not change.

Right now ReadBundle, ReadSf and Fields each wrap their parsing in their own try block. Each has three identical catch clauses, and every one of them throws a new Exception(Bad(src)). Fields squeezes the whole thing onto a few lines around a single Walk call. The other two wrap long stretches of header, node and object parsing. The behaviour is the same in all three: those three exception types become the friendly message, and anything else passes through untouched. Only the layout differs, and that duplication is the whole problem.

I'll add a small static helper that takes the source path and an Action. It runs the action and keeps exactly those three catch clauses. Each reader then passes its existing body as a lambda. I chose Action over a Func<T> that returns the result because every reader already builds its result object (bu, sf, f) before the try block and only fills it inside. The lambda can capture that local and the method keeps its own return statement. An exception filter such as catch when (e is ...) would be shorter, but it depends on the compiler's language level. Keeping plain catch clauses avoids that question and leaves the set of caught types easy to read. The existing Bad helper still builds the message, so the text cannot change.

The risk in moving a block body into a lambda is control flow. A return inside what is now the lambda would only leave the lambda and no longer exit the method, so I need to read the middle of ReadBundle and ReadSf for any early return, break or continue that targets something outside. The loops that add nodes and objects sit wholly inside the body, so they should be fine. Captured locals like b, file, bu and sf are only read or mutated and never reassigned inside, so capture is harmless. Other exception types still propagate unwrapped, as before. The new exception still drops the original as inner exception, which also matches current behaviour. Wrapping the body in a delegate adds one allocation per parse, which doesn't matter here.

Nothing outside these methods needs to change, because their signatures stay the same. The nearby tests are getting small tidy-ups at the same time. The ovl refusal test runs the tool once and checks both the exit code and the stderr text from that single run. The Unity fixture builder writes the version field inline in the v22+ header rather than patching it afterwards. Neither depends on the refactor.

Tests should pin down that nothing has changed. A well-formed bundle and serialized file still parse to the same nodes, objects and field ranges. A truncated or corrupted input through each of the three readers still surfaces the same Bad(src) message, not a raw IndexOutOfRangeException or InvalidDataException. It's worth covering one case where Fields' walk length doesn't match d.Length, since that check now throws from inside the lambda.